In UnitManager, the routines that strip player-tagged units out of the `units` array do not remove all of them. When several "Player" units are present, especially next to each other, some survive the pass, and the loop may also misbehave because the array changes while it is being walked. Every player-tagged entry should be removed reliably in a single pass.

Right now both loops call `UnityRuntimeServices.GetEnumerator(units)` and, while iterating, call `RemoveAt(j)` on that same `units` collection whenever the current entry's GameObject is tagged "Player". The loop then increments `j` unconditionally. This causes two problems. Removing an element from the collection being enumerated either invalidates the enumerator or shifts the remaining items so that the next one is skipped. On top of that, `j` keeps advancing after a removal, so it drifts ahead of the item it is meant to track, and later `RemoveAt(j)` calls hit the wrong slot.

I'll enumerate a copy instead, made with `units.Concat` into a fresh `UnityScript.Lang.Array`, and keep removing from the real `units`. Since the copy still holds every original element, `j` must stay an index into the shrinking live array, so I decrement it after each removal to cancel the increment that follows. Walking backwards would be the other option, but the enumerator style is kept. Both near-identical blocks need the same fix. A test should place two or more adjacent "Player" units among other units, including one at the end, and check that all of them are removed while every non-player unit is left.